When a strategic plan's users are gathered into activity roles, plan readers and members of reader groups come out as marketing activity coordinators, exactly like authors. Readers are then shown or handled as if they held coordinator rights on the activity. Readers should appear under a reader role. Authors should stay coordinators. A person who is both author and reader should still be listed only once.

In this block, the author users, the author group members and the reader branches each call AddUserRelations with the role string "MARKETING_ACTIVITY_COORDINATOR". They all pass the same MDList. As the comments describe, MDList keeps a user from being emitted twice. The reader branches use the PLAN_READER_GROUP path GROUP/GROUP_MEMBERUSER/USER/USERID and a user-level USER/USERID selection. So the only cause of the problem is the hard-coded role name passed in those two reader calls.

My fix is to pass "MARKETING_ACTIVITY_READERS" in both reader calls and leave the author calls alone. I keep the shared MDList instead of giving readers their own list. Someone who is both author and reader should get the stronger role only once. The authors are processed first, so that user stays a coordinator. I need to confirm that whatever reads sb_ActivityRoles accepts "MARKETING_ACTIVITY_READERS" exactly as spelled. That string probably matches a role defined elsewhere, and it's worth a quick search. The two comments also need rewording. One says duplicates are emitted under the coordinator role, and the other says readers are emitted as coordinators. They should now say "the first role that matches" and "readers as MARKETING_ACTIVITY_READERS".

A test should check several cases. A reader-only user gets the reader role. A reader-group member gets the reader role. An author who is also a reader appears once, as coordinator. A user in both a reader list and a reader group appears once, as reader. A plan with no reader nodes should produce the same output as before.